The global menu banner controller still types its quest and area lookups through DAO interfaces from the interface namespaces. Other code across the project is moving to the concrete DAO classes. This controller should work directly with the concrete quest and area DAOs, so it stays consistent and drops the extra interface dependencies.

Right now the banner controller in the GlobalMenu namespace declares its `questDao` and `areaDao` fields as `IQuestDao` and `IAreaDao`. It pulls in `Selririx.Moefan.Data.Interface.Dao` for these. It also imports `Managers.Interface.Application` and `Models.Interface.Entities`, which this file probably no longer needs. The newer code nearby, such as the battle controller's quest transaction setup, builds `new QuestDao()` and `new AreaDao()` directly from `Selririx.Moefan.Data.Dao`, which this file already imports. So I'm retyping the two fields to `QuestDao` and `AreaDao` and dropping the three interface usings. I'm not introducing an abstraction of my own, because the surrounding code has settled on concrete DAOs.

I still need to check where these fields are assigned. If anything injects an interface-typed value, that assignment has to pass the concrete type instead. I also need to make sure nothing else in the file refers to a type from the removed namespaces, or it won't compile. As for testing, the essential check is that the project builds. Then the banner's tap behaviour, which looks up quests and areas, should resolve exactly as it does today.